The main window shows only the gradient panel that is parsed at runtime. The window's axaml layout, with its text box and button, never appears, so that input and message-box flow is unreachable. The gradient should stay as a backdrop behind those controls.

Right now InitializeComponent assigns the runtime-parsed Panel straight to Content through RuntimeXamlLoader, and it never loads the axaml. The markup's Grid, textBox1 and button1 never exist. The other half of MainWindow, which reads textBox1.Text and shows a message box, is declared partial, while this half is not. I make this class partial too. When loadXaml is true I call AvaloniaXamlLoader.Load(this) first. Then I parse the panel with AvaloniaRuntimeXamlLoader and insert it at index 0 of the Grid's Children. Inserting it first puts it behind the controls instead of replacing them. Nesting it inside the Grid, rather than swapping Content, keeps the axaml layout intact. The cast to Grid assumes the axaml's root content is a Grid.

The same class also needs a fix in its other half. The bare Icon.None there is probably ambiguous once the namespaces resolve, so I qualify it as MsBox.Avalonia.Enums.Icon. A headless test should check several things. Content is a Grid. Children[0] is a Panel with a LinearGradientBrush background that contains the "Avalonia" TextBlock. textBox1 and button1 are still among the Grid's children.